When a roundabout is built over a crossing, the road segment that a driving car would enter next can be deleted before the car reaches it. This can produce an exception during the following seconds of simulation. Cars should instead end their trip quietly when the road ahead of them disappears.

Right now `Step` despawns a car only when its own step is invalid. That covers an index past the end of `Path`, a null `seg`, or a current segment that `graph.Segment` no longer finds by id. The next step is never checked. When the roundabout tool replaces a crossing, a car on the west arm can still be on a segment that exists while its next step points at one that is gone. Code later in the step that moves onto or reads that next segment probably trips over it. I haven't pinned down which call fails, so that still needs a look.

The simplest fix is to widen the existing guard and also despawn when `car.Index + 1 < car.Path.Count` and the next step's segment id no longer resolves. That ends the trip, which matches how a road removed under a car is already handled. I am not trying to reroute the car. On the last step there is nothing ahead to check. The test spawns a car from the west road across the crossing, builds the roundabout, runs ten seconds with console output captured, and asserts that no "Exception" text appears.